Several scripts use vague or misleading local names: `ray3`/`hit3` in the click handler's `Up` coroutine, `_tmp` for a top-left screen point, `orient1`/`orient2`, and a `GetType` helper that actually returns a panel. Rename them descriptively without changing behaviour, so the code is easier to read and maintain.

In the `Up` coroutine, `ray3` and `hit3` hold the only ray and hit the coroutine uses. The coroutine casts a ray from the mouse position up to `rayDist` and, on a hit, activates `loading`. It waits one frame and then sends "Up" to the hit collider's game object. The "3" suffix suggests a sequence that the method doesn't contain, so I'll rename them to plain `ray` and `hit`. The raycast, the one-frame yield that lets the indicator show, and the `DontRequireReceiver` send all stay as they are.

The same cleanup runs through other scripts. `_tmp` becomes `topLeft`, and `orient1`/`orient2` become `deviceOrient`/`screenOrient`. `GetType(BundleConnect)` becomes `GetPanel`, which also stops it looking like a hide of `object.GetType`; its callers in `ActivatePanel` and `DeactivatePanel` get updated. Any other callers across the project still need a check. Since these are pure renames, a test only needs to confirm that clicking still shows the loading indicator and still delivers "Up" to the hit object.